Arithmetic between integer rectangles gives wrong results today. When a rectangle is combined with another rectangle, or with a plain number, and the result goes into a new rectangle, the new rectangle does not hold this rectangle's fields combined with the operand's. Its own fresh fields get combined with the sum of both sides instead. So minus and the other non-additive operations come out wrong, and even plus is off. The result should behave like a copy of the left rectangle with the operation applied by the right-hand values, and the left rectangle should stay unchanged. The point and floating-point rectangle classes have the same problem.

In the value-mode branch, the operator handler gets the X, Y, Width and Height variables of newInstance. For each one it calls USv.DoOperation with an operand built as GetX(cls) + xX, and likewise for the other fields. In the scalar branch the operand is GetX(cls) + v.ToInt64(). The operation therefore runs against whatever newInstance's fields already hold, which is probably their default. The operand it gets is the sum of this rectangle's field and the other's, not the other's field alone. With op as a minus, the result is roughly default minus (this + other), not this minus other. With op as a plus, it only comes out right if the fresh field happens to be zero. The sum has simply been folded into the operand where the left side should have been.

My fix is to seed each field of newInstance with this rectangle's value, using SetValueInt64(GetX(cls)) and so on. Then I call DoOperation with only the right-hand component, xX, xY, xWidth and xHeight, or v.ToInt64() in the scalar branch. That way the existing DoOperation path still decides what each op means, and I don't have to special-case every operator. Seeding through the new instance's variables, not through cls, keeps this rectangle untouched. A scalar operand is applied to all four fields alike, as it is now.

The point class and the double-based rectangle and point classes use the same sum-then-operate pattern, so each needs the matching change, with SetValueDouble where the fields are doubles. A test should pin down that an integer rectangle minus another rectangle yields the field-wise difference and that the left operand is left unchanged. It should also check that the scalar form subtracts the number from each of the four fields, and that plus no longer adds this rectangle's fields twice or depends on the fresh defaults.